Loading Quetzal firmware from a .zip package leaves the package file open afterward, so it cannot be moved, replaced or deleted until much later. Comparing a Quetzal firmware with null or with another kind of object throws instead of simply saying "not equal", which breaks ordinary collection and lookup code. Loading should release the file, and equality should follow the normal .NET contract.

When the package name ends in ".zip", the loader builds a ZipFile from the path with IsStreamOwner set to false and keeps it in a local inside the if block. The finally block closes only fileData, which is probably the entry stream. The comment there claims that closing fileData releases the file, but the ZipFile opened the package itself and is never closed, so its handle stays open. I will declare the ZipFile before the try, set IsStreamOwner to true so that closing it also closes the underlying file, and close it in the finally block after fileData. I prefer this to reworking how fileData is obtained, because the sibling Raven loader gets the same treatment and the two should stay consistent.

Equals(object) throws InvalidCastException for any foreign type. For null it fails even earlier: building the message calls obj.GetType(), which throws NullReferenceException. It should return false in both cases. The static Equals(x, y) passes y straight to CompareTo, which probably fails on null, so I will guard y for null first. Owl and BlackBird get the same fix. Tests should load from a zip and then delete or rename the file successfully. They should also check that Equals returns false for null and for a string, and true for an equal firmware.